In the audio stories app, the story list reached from an album (filtered by list type or search tag) looks like the album's own story list, with a play button on each row, but playing from it does not work the same way. Tapping play should start the story through the shared player service. The row's icon should switch to pause, buffering and status changes should show, and when a story ends playback should move on to the next row. Leaving the screen should stop playback. Text-only apps should behave as they do now.

Right now this activity builds an AudioStoryAdapter for the story app and hands it the list and list type, and that is all. It never connects to MediaPlayerService, so the adapter has no binder to drive playback with. It also has no reference to the ListView, so it cannot update row icons, and nothing forwards the service's StatusChanged, Playing, Buffering or OnStoryCompletion events to it. The album's story list already does this wiring, so this screen only needs to match it.

I'll make the activity implement IServiceConnection and follow the album list's lifecycle. It binds in OnStart with Bind.AutoCreate and unbinds in OnStop, and only when AppInfo.AppType is AudioStories, so text apps never touch the service. I'm choosing OnStart/OnStop over OnCreate/OnDestroy because playback should end when the list is no longer visible. OnStop first calls the adapter's OnBackPressed, which probably stops whatever is playing. It then unhooks the four event handlers and drops the service and binder references before unbinding, so a stopped activity doesn't hold handlers that reach into a dead adapter. Each handler just delegates to the matching adapter method: StatusChanged, Playing, Buffering or OnStoryCompletion.

In OnServiceConnected I cast the IBinder to MediaPlayerServiceBinder and give it to the adapter. I get the service from it and set SourceActivity to StoryList, probably so the service knows which kind of screen it is reporting to. Then I subscribe the handlers. There's an ordering question here. The adapter is created where the list gets loaded, and that probably happens before OnStart. But if the list is rebuilt later, for example after a search or a sort, the new adapter needs the binder too. So wherever the adapter is built I'll assign both the ListView and the current objBinder to it. If the connection arrives with no adapter yet, I return early after storing the binder. That is worth remembering, because in that case the events are not wired up. OnServiceDisconnected stays empty, as the service is local.

Other files need changes as well. AudioStoryAdapter has to expose StoryList and binder as settable members, along with the StatusChanged, Playing, Buffering, OnStoryCompletion and OnBackPressed methods. I still need to check that all of these exist and have these names. The existing tests also need attention. The check that opening a story's text stops playback currently sits in the list playback test. I'm moving it into the Latest Stories test, which will tap play on the first row, open the text and then assert MediaPlayerState is 1.

The new test should start this activity for album 6 with ItemListType 0, tap play on row 0 and assert that row shows Pause_Small. It should then wait 2.3 seconds of emulator time and assert that row 1 shows Pause_Small. That proves the service is really playing, the adapter is getting status events, and story completion moves playback on to the next row.